The filter dialog's multiline text box is named as if it only filtered email addresses, but the terms typed into it apply to whichever fields are ticked in the first group box: address, Twitter, messenger, profile link, email and so on. The misleading name confuses anyone reading or testing the dialog, and the setup comment has to keep correcting it with "not only to email". Rename the control so its name matches what it actually holds, a general list of filter terms. The dialog's behaviour and layout should stay exactly as they are.

Today the dialog declares a TextBox field called txtEmailFilter. The setup code creates it, sets a fixed single border, places it at (8, 22) with size 401×114, makes it multiline, gives it TabIndex 0, and adds it to groupBox3 next to groupBox1. When Apply is clicked, the handler copies its Text into _filters, together with the remove-checkbox states, and then sets DialogResult to OK. Nothing in that code uses the text only for email. The comment even says the terms apply to whichever fields are ticked in groupBox1. The name is simply wrong, and the comment exists to make up for it.

I'll rename the field to txtFilters everywhere it appears: the declaration, the construction, each property assignment, the Name string, the Controls.Add call, and the read in the Apply handler. The Name property matters as much as the field identifier. The tests reach into the dialog with Ui.Field<TextBox>(dialog, "txtEmailFilter"), and that lookup probably goes by field name through reflection. That test has to switch to "txtFilters" at the same time, or it will fail to find the field. I'll keep Name and the field identifier identical so either kind of lookup works. I'm not adding a label or changing the caption. The groupBox3 caption already asks for one term per line, and the rename is enough to make the code read honestly.

The other option is to leave the name alone and just fix the comment. That keeps the mismatch in front of every reader and every test author, so a rename is cleaner. Every other property stays as it is: location, size, multiline, border, and tab order. The control still gets first focus, and its position in groupBox3's Controls collection does not move, so z-order and layout are untouched. I still need to search the rest of the project for any other reference to the old name, such as resource files or other forms, before I call this done.

The existing test sets the text to "spam\r\n\r\n  cid ", ticks chkEmail and chkPhoneRem, and clicks btnApply. Once the lookup name is updated, that test should behave exactly as before. It pins down that the renamed box still feeds _filters when Apply is clicked, with blank lines and surrounding whitespace in the input, and that renaming the control changes no behaviour.